When several scans are taken a few minutes apart on the same day, the History pane's day calendar does not let the user reach each of them. Entries that fall within about half an hour of each other end up on top of one another, so some scans cannot be seen or clicked to open. Each scan in such a cluster should have its own visible place in the day, beside the others and on the same rows of time, with no scan covering another, and clicking any one should open that scan.

The existing History pane test covers a single scan per day. It checks that the scan is shown, opens for editing, and is not deleted by the calendar. Nothing checks what happens when scans crowd together. An entry seems to take at least a half-hour slot of height, so scans at 15:00, 15:03 and 15:06 probably claim overlapping areas. Each seems to be drawn across the full width of the day, so the later ones cover the earlier. The fix in the Calendar layout, which still needs a careful look, is to split overlapping entries into columns. I prefer that to cascading or offsetting them, because those still leave part of one entry under another and make clicking unreliable.

The test helper that finds an item, Ui.Locate, only samples a vertical line at the middle of the calendar's width, every 4 pixels. Once items share rows in columns, that middle line may hit only the centre column or fall on a border, so the helper could fail for an item that is plainly visible. I am replacing it with a Bounds helper. It samples the whole client area on a 2-pixel grid and unions every point where ItemAt returns the item. The result is empty when the item is hidden. Locate then returns the centre of those bounds. The bounds are only accurate to the grid step, which is enough to compare positions.

The new test builds three scans 0, 3 and 6 minutes after 15:00, selects that date in the MonthView, and expects three calendar items. It then checks that every item has non-empty bounds. For every pair, their vertical spans must overlap, which shows they really stand side by side rather than being pushed to other times. Their rectangles must not intersect, so none covers another. Finally, ItemAt at each item's located centre must return that same item. That proves each entry can be reached with the mouse and is not just drawn.

Two tests now need the same pane setup, so I am moving it into a shared Show helper. The helper docks the pane, sets AppSettings, ColorManager, AnalysisManager and AnalysisHistory in the order MainForm joins them, then shows the form and pumps messages. One consequence is that the existing test now subscribes to EditAnalysisRequested after the form is shown. That is fine as long as showing the pane raises no edit request on its own. The test's cancel-and-record handler should still see only the requests made by its clicks.